Nothing pins down the first-launch flow today. A fresh boot should load into the Game scene, stop on the home screen with zero bells, and pressing Start should begin level 1 with normal player and UI scale. Without coverage, a regression in boot or start goes unnoticed.

The existing HomeTests cases begin from Play.Home(), which probably puts the game straight into a ready home state. So the real path from Play.Boot() through the loading bar to StartUI is never exercised. The new test should boot, step 400 frames, and expect exactly "scene Game (loading bar 100%)". Host.State() should then end with "stop=True open=StartUI", and the TopUI/Bells text should read "0". I check the suffix rather than the whole state string because the level and player fields before the start press are not what this test is about.

After clicking StartBtn and running 200 frames, I compare the full state string: level 1, life 3, zero counters, player at (-7.00,-2.70), unstopped, nothing open. I also check that the player's and MainUI's localScale.x are 1, which catches a scale-in animation that never finishes. The frame counts may need tuning if the load or the transitions take longer.